The armour-class calculation ignores two subclass features that should raise AC: Fortified Position should give +2 and Elixir of Resilience +1. Players who have these features get no AC from them. The AC breakdown should also list the bonus so players can see where their AC comes from.

The AC routine builds a total step by step. Haste adds 2, FefSubclassLadder.AcBonus adds Multiattack Defense, then magic items are added. Each step that changes the total appends a line to the optional `why` list when that list is non-null. Nothing in this routine gives AC for Fortified Position or Elixir of Resilience, so characters with those features get nothing from them. I plan to put a helper in FefSubclassLadder, something like ArcaneAc(p), that returns the combined bonus (+2 and +1). The other subclass-ladder checks in this change already live there, such as AttackAdvantage, FocusedConjuration and CantripSaveShare. The AC routine will just add the value when it is positive, the same way it handles Multiattack Defense.

The new bonus goes right after Multiattack Defense and before magic items, so it sits with the other subclass bonuses. Its breakdown line will name both features, because one number can cover either or both. A test should give a character each feature and check the AC change and the breakdown text. It should also check that a character with neither feature gets no line in the breakdown.